The PartyMix source files carry long lists of using directives and type aliases that nothing uses. The extra lines clutter every file, cause IDE warnings and hide which namespaces each file actually needs. The wanted outcome is files that import only what they use, with unchanged behaviour.

This file opens with many directives, including NAudio.CoreAudioApi, NAudio.Wave, System.IO, System.Net.WebSockets, System.Threading, System.Timers and a run of WPF namespaces. It also has aliases such as Application, Button, MessageBox, Path, PlaybackState and Timer that settle WinForms/WPF name clashes. I intend to keep only System.ComponentModel and System.Windows here. The same cleanup applies to the other files. Some drop System, System.Linq, System.IO or System.Collections.Generic, which implicit global usings probably still cover. Others drop library imports like TagLib, YoutubeExplode and HtmlAgilityPack that they no longer reference. I prefer trimming each file to suppressing the warnings, so the directives show real dependencies.

The risk is an alias I remove that still settles an ambiguity. If the project enables both WPF and WinForms, names like MessageBox, Button or Timer could become ambiguous. I still need to check that. It is also possible that this file's code, or a generated partial, uses types from the removed namespaces. In that case the build fails. There is no runtime behaviour to test. The check is that the whole solution builds cleanly with no new ambiguity errors, and a quick smoke run confirms nothing else changed.